The block manager does not build because two comparisons check a field against a member of the wrong enum: a block list entry's buff skill type and a cherry candidate's item. Each check should use the field's own "none" value, so the project compiles and behaves as intended.

Right now, the battle branch calls DecSkillCount only when a block's _buffSkillType equals BuffSkillType.eNone. The cherry crack loop picks blocks whose Item equals GameItem.NONE. C# does not let you compare values of two different enum types without a cast, so neither line compiles if the fields are typed otherwise. ManagerUseItem compares Item against BlockItem.NONE, the field's own enum. I could add casts, but that would tie the meaning to whatever number each member happens to have. It is cleaner to compare against the "none" member of the field's own enum.

BlockItem now has NONE as an alias of eNormal, so the cherry check still means "a normal block carrying no item". I think _buffSkillType is declared as AnimalSkill, but I still need to confirm that, and that AnimalSkill.NONE means "no buff". Tests should cover two things. First, DecSkillCount runs only for blocks without a buff skill. Second, cherry jumping selects only normal blocks that have no item.